Sprite frames are cut from the wrong part of the texture. The uv y value is the top edge of the frame, measured from the top, but the frame rect is placed as if y were the bottom edge, so every frame sits one frame height too high. Frames should show the pixels the sprite data describes.

Right now the per-frame sprite is built with a Rect whose y is texture.height minus frame.uv.y. Unity rects grow upward from their bottom-left corner, so that value is where the frame's top edge should be, not its bottom. The region taken is shifted up by frame.uv.w. For y 0 the rect even starts at the texture's top edge and runs off it. The fix is to also subtract the frame height, so the rect starts at texture.height − y − height. With texture height 256, y 64 and height 32, that gives 160. I'll fix the comment to say the same.

The UV calculation elsewhere makes the same top-versus-bottom mistake. It should agree with this fix, so that Sprite.Create regions and the mesh UVs match. The test JSON's uv values were written to the old bottom-edge reading, and its comment describes them that way, so the data has to be rewritten as top edges. The test that checks the rect of hero.body.walk.1.1 should still expect (32, 32, 32, 32) for a frame at y 0 with height 32.